In the match-3 level scene, the battle UI controller has no "not enough resources" popup. It should get the same notification popup the room uses, with the same text keys and the same hidden-until-shown behaviour. The win panel also never learns when its entrance animation has finished. Because of these two gaps, paths such as doubling a win's gold through a video cannot run end to end in the level the way they do in the room.

Right now the Match3 scene creates the BattleUIController with nothing in notEnoughResoucePanelPrefab, so that field is left for FillBlanks. The only properly built popup is the room's. In the room scene, its title, content and button dictionaries, its blanks, its re-parenting into the uiPanel UIElement and its startHidden flag are all set up inline. I'm moving that setup into a shared Scenes.NotificationPopup, with InsidePanel as a helper, so both scenes use it. Here I assign the prefab through EngineHost.MakeAsset, built from a fresh GameObject carrying a PopupNotificationUI. Copying the setup a second time would let the two scenes drift apart. The prefab has to start hidden with its content inside the panel; otherwise its buttons could be seen and tapped before it is shown.

Also, WinBattlePanel.OnShown is never called, so I hook it to OnInAnimationsFinish on the panel's uiElement. I do this after FillBlanks, because the UIElement has to exist first. Other files need adjusting as well: the room scene calls the shared helper, and the random booster and give-up wiring get small changes. A test should run out of moves, take moves from a video, win, double the gold and continue, then check that gold is twice the bonus and that two videos were watched.